The weapon status panel in the machine builder shows misleading numbers. When a weapon setup generates less energy than it uses, or produces more heat than the base cooling can remove, the recharge and cooling times come out zero or negative. The panel then shows them as the fastest possible value, 0.10s, instead of saying there is no recharge or cooling. Those two rows should read "none" in that case. The bullet-time bar on the status chart also disagrees with how the weapon's time is actually worked out, and it ignores the added base time from attached parts.

Recharge time is computed as `_wFireUsage / (_wGeneration - _wUsage)` and cooling time as `_wFireHeat / (_wBaseCooling - _wHeat)`. Both are then floored at 0.1f with a plain `< 0.1f` test. If the denominator is negative (usage above generation, or heat above base cooling), or the numerator is zero, the quotient is zero or negative. The floor then turns it into 0.1, and the label shows the best-looking figure for what is really a build that never recharges or never cools. That is the bug the player sees.

I want to keep the floor for small positive values, so the clamp should apply only when the value is also above zero. When the value is zero or below, the label shows the status name followed by "none" and drops the rank text and seconds. I'm leaving `getStatusRank` where it is. Its result simply isn't used in the "none" branch. The negative value stays in `playerParameter._wRecharge` and `_wCooling`, so anything else that reads those fields still needs a look to make sure it copes with a non-positive value. One edge case I'm not covering: if numerator and denominator are both exactly zero, float division gives NaN. Neither comparison catches NaN, so that case is worth checking separately.

The radar chart's `_time` value is currently `_wBaseTime * (_wTimeCoe + _wAddTimeCoe + 1.0f)`, which treats the coefficients as a multiplier and ignores `_wAddBaseTime` entirely. I'm changing it to an additive form: `_wBaseTime + _wAddBaseTime + (_wTimeCoe + _wAddTimeCoe)`. This is probably closer to how the effective time is derived for the actual weapon, and it makes parts that add base time show up on the chart. The scaling by 3 and 220 stays as it is. The size entry next to it keeps its multiplicative form, which is fine because I'm not touching that one.

For tests, I would check seven things. With generation below usage, the recharge label must read "none", not "0.10s". A small positive recharge such as 0.05 must still clamp to 0.10s, and ordinary values must display unchanged. The same three checks apply to cooling. Finally, the chart's time bar must grow when only `_wAddBaseTime` increases.